Many test classes each carry their own private copies of the same small helpers: setting the company/year/month context, clicking a toolbar button while capturing dialogs, and running SQL. The copies drift apart. Keep one shared definition so every suite behaves the same and fixes happen once.

In RegistrosGeraisTests, Contexto calls Utils.AlimentaShared with firm 1, "BW", False and 99. Clicar wraps a ToolStripButton's PerformClick in Dialogos.Capturar. Near-identical copies sit in RegistrosGerais2Tests, FuncionarioTests, TelasA2Tests, TelasB2Tests, EventosCatCipaTests and EventosRescisaoEstagioTests, together with Executa, Valor, C and X. They already differ: some Contexto take an optional firm, and Clicar takes a ToolStripButton in some places, a ToolStripItem in others, or a form plus button name. I am removing the local copies here. That only works if one shared version covers every shape the callers use: the optional firm defaulting to 1, and Clicar for both the item and the form-and-name forms.

Visual Basic ignores case, so a shared C function clashes with TelasA2Tests' loop variable c. That variable needs a new name. Unused SqlClient imports also go. The CatCipa export's inline timer, which answers the save dialog, is probably worth moving into a shared helper too. The tests should keep their behaviour: the suites should compile against the shared helpers and pass as before.